Unticking a value in the colour-by-attribute legend should make the entities with that value go back to their own colour, and ticking it again should restore the legend colour. Today the tick state does not drive the colouring in that way. Also, choosing an attribute to label models by should actually draw each entity's value in the 3D view.

When a legend item is ticked or unticked, AttributeColorLegend_CheckChanged just calls SetColorByAttribute again. That handler probably rebuilds the colouring from the selected attribute and does not consult each item's Checked state, so unticking has no visible effect. I plan to work it out in the handler itself. It reads the attribute from the ColorByAttribute gallery and walks GetAllEntities. For each entity it gets the value with GetAttributeRecursive and asks the legend for that value's colour and tick state through the new FindValue lookup. It then sets DisplayColor to the legend colour if the value is ticked, or to InitialColor if not. For FindValue to return the colour, the legend items need to hold the whole value/colour pair in their Tag. Entities with no attribute or an unlisted value are left untouched, and a null attribute changes nothing. The view is invalidated either way. A test should untick one value, check that only matching entities revert to InitialColor, and then tick it again.

For labels, the label gallery handler now stores the selected AttributeDefinition in LabelAttribute on the control. It does this before calling SetSelectedModelsForLabelByAttribute, so the view's drawing pass knows which attribute's values to draw.